ExpoManager still names its scene-transition targets ("ThankYouScene" and "MainMenu") with raw strings. A typo or a renamed scene would only show up at runtime during an expo session. These calls should use the project's typed scene identifiers so such mistakes are caught at compile time.

ExpoManager builds a SceneLoadSetting in two places. When the expo video ends or is stopped while AsftuMainManager.IsIngame is true, it sends the player to "ThankYouScene". When resetting, after restoring the main time scale multiplier to 1, it sends the player to "MainMenu". Both pass fadeType None and false to SceneLoad.MoveScene. The problem is that sceneName takes a plain string here. Nothing checks the name against the real scene list. Since no other code file needs to change, sceneName probably already accepts SceneLoad.SceneName members, and the string form is either still tolerated or this file is the last holdout.

I'll switch both calls to SceneLoad.SceneName.ThankYouScene and SceneLoad.SceneName.MainMenu. That means relying on the existing enum instead of adding local string constants, which would only move the typo risk to a new spot. I'll keep the fade type, the false argument and the IsIngame guard exactly as they are. I still need to confirm that both enum members exist and map to the same built scenes. A test should check that each path still loads the correct scene with no fade.